The annotation preview graphics code still tests update requests against the old graphics-specific update flag type. Display update requests elsewhere in the annotations graphics code now carry the shared update flags, so this file falls out of step with them. It also pulls in the environments and visitor namespaces without needing them. The preview update should read the same flags as the other annotation graphics factories, with unchanged behaviour for rebuild, position and visibility. The file should not depend on the environments component.

The preview update method checks three bits of `request.Flags` independently and in a fixed order. On Rebuild it resets the preview group node. On Position it writes a translation-only transform into the group's attributes at index 0. On Visibility it copies `shapePreview.Visible` into the group's visibility at 0. Each check compares against `GraphicsUpdateFlags`. The new `AnnotationGraphicsFactory` base already tests `request.Flags` against `UpdateFlags`, so this file is the one still on the old name. Once requests carry the shared flags, it probably fails to compile or compares against the wrong type.

I'll change only the enum type in the three comparisons and keep the masking style and order exactly as they are. That way one request can still rebuild, move and toggle visibility together. I could keep a local alias or the old enum as a shim, but that leaves two flag types meaning the same thing and invites callers to mix them. One type is cleaner. I need to confirm that `UpdateFlags` defines Rebuild, Position and Visibility as distinct bits; otherwise the independent checks would interfere. I also need to check that every caller building preview requests sets the shared flags.

The `Core.Visitor` and `Environments` usings look unused here, so I'll drop them. The compiler will tell me if anything still needs them. This fits a wider cleanup that removes the environments dependency from annotation code. A test should pin down three things. A request with all three flags rebuilds, sets the translation and matches the shape's visibility. A Visibility-only request leaves the transform alone. A Position-only request changes the translation without resetting the node.